The "no feedback" member of PositionVelocityFeedbackEnum goes by different names depending on the view model: NO_Feedback in one, NONE in others. The view models should all refer to it by one consistent name, so the enum and its users stay coherent and build together.

In this view model, a getter checks whether velocity and position feedback differ. It also requires that PositionFeedback is not the "no feedback" value and that VelocityFeedback is not AUX_Input. When all of that holds, it sets FactorGroup.IsVelocityAndPositionFeedbackDifferent to true and points unitsVelocityFeedbackLabel at UIStrings.groupBoxUnitsVelocityFeedback. Here the "no feedback" value is spelled NO_Feedback. Sibling view models with the same check spell it NONE. That inconsistency probably means the enum itself is being renamed to a single member, None.

I want every reference to say None. Keeping aliases for both old spellings in the enum would preserve the confusion, so I'm not doing that. The condition's logic and the AUX_Input comparison stay exactly as they are; only the member name changes. The enum definition and any other callers, such as serialization or combo-box bindings that use the old names, probably also need updating, and I still need to check them. A test should confirm that None as position feedback still keeps the flag from being set.